When the data to be framed ends with byte 27 or byte 43, the encoder still looks at the byte after it, even though there is none. That trailing escape byte should encode as it does anywhere else: 27 as 27 4, and 43 as 27 6. No extra or stray bytes should follow, and it should not fail. This matters because any payload can end in one of these values.

For 27 and 43 the encoder reads one byte ahead. It calls en.MoveNext() and then compares en.Current with the same value to tell a pair (27 5, 27 7) from a single byte (27 4, 27 6). It never checks what MoveNext returns. On the last byte, Current is read past the end. Depending on the enumerator, that probably throws or yields a default value, which the single-byte branch then encodes as if it were real data.

I will test the MoveNext result first. If nothing follows, I emit 27 4 or 27 6 and handle no read-ahead byte. The pair and single-byte branches stay as they are. The surrounding loop probably exits on its own next MoveNext, but that needs a check. The other gateway's encoder uses a more flag in its loop. Here the look-ahead sits inside a switch, so a guard in each case is the smaller fix. Tests should cover data ending in a lone 27 and in a lone 43, a trailing 27 27 pair, and a 27 in the middle, so existing output stays unchanged.